The `CandidateProcess` listener, like many other files across the library, imports namespaces it never uses. These stray `using` directives clutter the file headers and can show up as warnings. They also make real dependencies between namespaces harder to see. The imports should list only what each file actually needs.

`CandidateProcess` is an internal static class carrying a `LicenseProvider` attribute that references `InterpreterIssuerObject`. Its header imports `DorraTix.Cryptography`, `DorraTix.ElectronicDocumentLibrary.Enigma`, `Managers`, `Visitors` and `DorraTix.Security.Exceptions`. I believe the class body uses none of these. The directives that probably are needed stay: `DorraTix.Base`, `Base`, `Complemento.Divisas`, `Filters`, `Readers`, `DorraTix.Objects`, `System.Xml.XPath` and `System.Runtime.CompilerServices`. The attribute's types presumably resolve through one of those.

I could suppress the warnings or mark files as generated. Deleting the dead directives is simpler and makes each file state its real dependencies. The same cleanup belongs in the sibling listeners, readers, pages, queues and rules files, since they carry stale imports too. One risk is an extension method or type that resolves only through a directive that looks unused. The check is a clean build with no new unresolved-symbol errors and no change in behaviour. The existing tests should pass unchanged.